Queries and updates against MySQL are built by gluing values straight into the SQL text. A name, code or filter the user types that contains an apostrophe breaks the statement, and every caller has to quote and escape values by hand. We need a way to run a query or a command whose values travel separately from the SQL text. Errors should be reported the same way as today.

Today the module offers Consultar and Executar, which take a finished SQL string. Every caller concatenates its values into that string, so quoting, apostrophes and date formats are each caller's problem. Consultar shows the database message in a MsgBox and logs it through GravaErro. I want two siblings that take "?" markers plus a ParamArray of values and hand them to an ADODB.Command built on dbConnection with adCmdText. Command.Execute already accepts a parameter array and a records-affected out-argument, so I don't need to create Parameter objects or pick ADO types per value. That keeps call sites to one line, as in GetIdSistema, getConfig and the ODC import screen.

ConsultarParametros should mirror Consultar: catch, show, log, return False. ExecutarParametros must not log. GravaErro probably writes its row through it, and logging there could recurse, so it returns the affected count and lets exceptions reach the caller. The number of values must match the number of "?" markers, and dates go in as whatever TratarData produces. I still need to check that dbConnection uses a client-side cursor. A recordset from Command.Execute may report RecordCount as -1, and callers test RecordCount > 0. A test should check that a value with an apostrophe round-trips, that the affected count is correct, and that a bad query returns False.